When a character rolls off a height greater than the swan-dive threshold, the rig should pitch smoothly with the fall. Instead the root bone can whip through a full turn in mid-air, which looks broken. The dive pose should track the fall direction without spinning, and a test should guard it.

In the airborne branch of CharacterAnimation, the pitch goal is set directly to Mathf.Atan2(localVel.z, localVel.y). That value lives in the −π..π range, but rollAngle.value carries on from the roll spin and can sit far from that range. A wrap follows, and the smoothing then chases a goal that is probably a whole revolution away. The result is a full spin instead of a gentle pitch. My fix is to pick the goal the short way round from the current value: add to rollAngle.value the Repeat-wrapped difference, offset by π. The goal then stays within half a turn of where the rig already is, and the later wrap can't turn it into a full turn.

I'm adding a test in EntityTests after the existing ground-roll check. It waits until isRolling is false, lifts the entity by 3 units, waits two frames, and rolls forward. Each frame it records the largest per-frame angle change of the Root bone until groundDist drops under 0.2, then asserts that this maximum stays between 0 and 30 degrees. That catches a spin without fixing the exact pose.